The persistent sound bank (one clip per persistent clip link in SoundConfig) can only be set up by building the whole menu scene. Tests that start straight from a level, such as the Guericke's Orb boss fight, cannot get the bank the first scene would have. Sounds that depend on it may then log errors or exceptions that go unnoticed. I want the bank buildable on its own and set up correctly, so the Orb test can run cleanly with no errors logged.

Today BuildMenuScene builds the bank inline. It collects SoundConfig.config.AllClipLinkRefs() filtered by persistentInMemory and deduplicated by clipLinkPathId. It then calls AddComponent<PersistentSoundBank> on a fresh, active GameObject and only afterwards fills clipIDs and clips from Resources.Load. That ordering is a second problem. On an active object the component probably wakes as soon as it is added, so whatever its Awake does sees empty arrays. A bank loaded with a scene would wake with its serialized clips already in place. I'll move the block into a public static method on HostScene and have BuildMenuScene call it. The filtering, grouping and loading stay the same. Inside the method I'll create the GameObject, deactivate it, add the component, assign both arrays, then reactivate it, so the bank wakes with its data, as a scene's object does.

Copying the block into the test helper would make the test drift from the real setup, so sharing one method is better. The Orb boss test should call it before building its camera and menu, standing in for the first scene. It should also route Engine.log into a list and finish by asserting that no entry starts with "Exception" or "Error". That pins down both the missing bank and any wake-order failure. It is worth checking whether other level-only tests need the bank too.